The field-bus check and Bluetooth check tests in the service form test suite still expect the German word "fehlerfrei" in their step labels. The application now reports a clean run in English, as "without errors", so these assertions no longer match. Update the tests to expect the English wording so the suite passes again and checks the real success message.

Both tests run an unattended check, with a plain new Button as the sender. One runs btn_service_fb_check_Click with the restore box checked. The other runs btn_service_bt_check_Click behind a DialogAnswerer that answers OK. Each then asserts that the step label, lbl_fb_check_step or lbl_bt_check_step, contains "fehlerfrei". The user-facing text for a successful run is now English, so the substring check fails even when the run itself succeeds. I probably should confirm the exact wording the form sets, so that "without errors" really is a substring of both labels' final text.

The fix is only to change the expected substring, not to loosen the check. A Contains on a short stable phrase still proves that the run reached the success state. The tests still pin down the rest of the outcome. The FB test checks that Config[6] is 70 and that the device name bytes are restored. The BT test checks that the log holds " srx 128/128:" and no "ERROR". Other tests or resources may still hold the German word and may need the same update. That still needs a look.